In the workflow validation fix that converts a custom property into a link, the local holding the item name taken from the second part of the reference is named `itemName2`. That name says nothing about its meaning. Rename it so readers see it is the item's name inside the referenced workflow.

The code splits the property's reference into parts. The workflow name comes from `parts[0]` and the item name from `parts[1]`. If the workflow name equals `target.Workflow.Name`, the item name goes to `ConvertPropertyAsEdge`. Otherwise it goes to `ConvertPropertyAsRouteAsync`, which runs fire-and-forget. The item-name local is called `itemName2`. The "2" probably exists only to avoid clashing with another item-name variable in the surrounding scope, but it says nothing about what the value is. `itemNameInWorkflow` states that it is the item's name within the named workflow, which is what both conversion paths need.

This is a rename of a local variable only. Behaviour does not change. I need to replace every use, meaning the declaration and the two call sites, and check that the new name does not shadow or collide with another local or parameter in the enclosing method. No new test is needed. The existing tests for the edge and route conversions should still pass as they are.